Two billing faults need fixing. First, when a call also carries a receiver-side fee, the saved bill record shows the wrong call type afterwards instead of the sender's original kind. Second, numbers dialled with the 179 or 193 IP prefixes are not always classified as IP calls, so they are billed at the wrong rate. Both types must be correct for charges and reports.

When cFee.isRecvFee is true, the fee loop resets cBillFee and calls CalBillFee a second time with BillKind.HRHD. This fills the totalFeeRecv, poundageFeeRecv, extraFee1Recv and extraFee2Recv fields. CalBillFee writes billKind back onto cBillMain, so after the receiver pass the record keeps the HRHD kind, not the one from the send-side calculation. I could change CalBillFee so it stops writing billKind. But other callers may rely on that side effect, and that still needs a look. The narrower fix is to save cBillMain.billKind before the receiver call and put it back once the receive fields are copied. That leaves every other path through CalBillFee as it is.

In the number classifier, the IP test for "179" and "193" runs only after the mobile test. That mobile condition has another prefix line besides 13, 15 and 18, probably one that starts with 17 or 19. Those numbers reach YDHD first and never hit the IP branch. I will move the IP check to sit before the mobile check and after the GJHD branch, so international detection still goes first. The prefixes are fixed three-character values, so moving them up should not catch real mobile numbers with other prefixes. Tests should cover three things: a 179 number and a 193 number both come out as IPHD, ordinary 13 and 15 mobiles stay YDHD, and a bill with isRecvFee set keeps its send-side billKind while its receive fee fields are filled.